The generated data contract classes in AppDataContract, among them App_SCPolicy and its sibling request and response types, write every switch case label with redundant parentheses around the enum value, as in case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):. This is noisy and inconsistent with ordinary C# style, and it trips style checks and makes reviews harder. The labels should read as plain enum members across all these contract files. Which attribute each field or class returns must not change.

In this file, getClassAttribute switches on an XmlManagedMsg.AttributeEnum. It returns an IMWSDataContract, a System.SerializableAttribute, or an XmlRootAttribute named "App_SCPolicy" with an empty Namespace and IsNullable false. The per-field lookup works the same way. Under case 2 it checks fieldId 10511072, and under case 9 it checks 14483979, and each then switches on attributeName to build an XmlAttributeAttribute, XmlElementAttribute or IMWSDataMember. Every one of those inner case labels wraps a constant enum member in parentheses. C# accepts this because a parenthesized constant is still a constant expression, so nothing is actually broken. It just reads badly.

The fix is to drop the parentheses from each case label and leave everything else alone. The returned attribute objects, their constructor arguments and initializers such as Form = Unqualified, and the fieldId guards all stay as they are. Those guards also keep their own double parentheses, because I'm limiting this to case labels. I considered rewriting the switches as dictionaries or switch expressions, but the sibling files in AppDataContract share this exact shape. A broader rewrite would mean much more churn for no gain in behavior. The same mechanical edit has to land in the other contract files too, such as App_DeleteSubclientPolicyReq/Resp and App_CloneSubclientPolicyResp, plus any remaining ones in the namespace. Comments in those files, like the note on the ListAttribute case, stay as they are.

Since this is purely syntactic, the main check is that everything compiles with no duplicate or missing labels. A test should confirm that getClassAttribute and the field lookup still return the same attribute types and settings for each enum value. For App_SCPolicy, that includes the XmlRootAttribute carrying the element name "App_SCPolicy".